Several low-level helpers in Module1 hold raw field addresses in locals whose types make no sense. The StringTidy overloads, DestroyAt, DadDestroy and the string-destroy loop keep the capacity slot at offset 20 in a pointer typed as the whole containing struct. The filebuf putback code keeps a one-byte buffer at offset 72 as a basic_filebuf_char pointer. The atexit setup functions compare booleans against a local set to true. This is misleading and easy to break when someone edits it. Please make these spots read plainly, with no change at all to runtime behaviour.

The string-teardown helpers all follow one pattern. StringTidy for std.ev and std.ew, DestroyAt, DadDestroy and the loop that walks from first to last in 32-byte steps each compute an address 20 bytes into the object. They store it in a local named capacity whose type is the object's own pointer type, then reinterpret it as an int pointer at every use. The code frees the buffer when that int is 16 or more, then writes 15 to it, zeroes the int at offset 16 and clears the first byte. Typing the local as the parent struct suggests it points at another string object, which is wrong. The reader has to notice the cast at each use to see that it is really an int slot.

The filebuf code has the same kind of problem. In the putback path and in FilebufSetBack, the byte at offset 72 is the one-character putback buffer. It is held as a std.basic_filebuf_char pointer, then cast to sbyte for the write and for the StreambufSetg call. Its real type is sbyte, so declaring it that way removes the casts and matches how StreambufSetg and the gptr/eback comparisons use it.

For the capacity slot I'm choosing to inline the address expression rather than retype the local as int*. It is used only twice in each function. Writing offset 20 right beside offset 16 and the base makes the three fields of the object easy to see side by side. Retyping would also work, but a named int* next to plain offset arithmetic for the size field would be uneven. For the putback buffer I keep a named local, because the name explains the purpose and it is used several times.

The atexit functions, _atexit_helper, _initatexit_m and _initatexit_app_domain, each declare bool expected = true and test TryEnterLock() == expected or InitializeLock() == expected. That is the same as testing the call directly, so the local is just noise. I'll drop it and keep the existing comments about the 128-byte lists and about the app-domain variant reporting success even when lock setup fails. That asymmetry is existing behaviour, and I'm not touching it here.

Edge cases are mostly about keeping the semantics exact. The capacity check must stay an unsigned compare, 16U <= (uint)value, so a negative stored value still counts as large. The reset order must not change: free first, then write capacity 15, size 0, and the terminator. In the putback path, the comparison against StreambufGptr still has to use the address at offset 72, and the end pointer passed to StreambufSetg stays at offset 73. FilebufSetBack should still save eback and egptr into offsets 60 and 64 only when eback is not already the putback buffer. Nothing outside this file calls these locals, so no other code needs to change. Still, I'll check that nothing else relies on the old pointer types through reflection or overload resolution. That seems unlikely, because these are locals.

Tests should confirm that the behaviour is identical. Tidying a string with capacity at or above 16 frees the buffer and leaves capacity 15, size 0 and an empty first byte. A small-capacity string is reset without a free. Putting back one character into a filebuf stores it at offset 72 and sets get-area pointers spanning 72 to 73, and a second putback while gptr already sits on the buffer fails. The atexit initialisers return the same results whether lock setup succeeds or fails.